The admin bonus window shows once per app session and then never again when the player goes back to the main menu scene, even when the bonus should be offered. It should appear on every return to the main menu where it is due, not only after a full restart.

Right now InstAdmBonus puts the spawned copy into StaticMethods.myThis.scrBonus in place of the prefab reference. BrameroAdminBonus.Sleep then sets that field to null when the window closes, and the else branch that logs an error does the same. So after the first window, the prefab reference is either the destroyed instance or null. The next main menu load has nothing valid to instantiate, so the window stops showing. The fix is to treat scrBonus as the prefab only: instantiate into a local and call Init on that. Sleep should just hide the BlackCollider and destroy itself, and the else branch should stop nulling the field. I also want to check that nothing else depends on scrBonus pointing at the live window.

The menu test should load "BrameroMainMenu" with Engine.LoadScene and assert "window AdminBonus" appears after "wait 1.5". It should do this before Host.Boot and again after tapping Take. The existing check that ColorBonus becomes 1 stays in place.